Different parts of the app disagree about who counts as a subscriber. Some checks treat any plan except Basic as subscribed, and another treats any plan except None as subscribed. Users with no plan, or with other plans, can see paid icons or paid behaviour. Only Premium and PremiumTrial should count as subscribed, everywhere.

Today this model sets isSubscribed in two places: once during setup, and again in OnAccountPropertyChanged when SubscriptionPlan or SubscriptionType changes. Both use account.SubscriptionPlan != SubscriptionPlan.Basic, so None counts as subscribed, and so does any other enum value. Elsewhere, the collection delegate uses != SubscriptionPlan.None, which treats Basic as subscribed. The flow code's HaveSubscription and the "free"/"paid" user property both key off Basic too. Defining "subscribed" by exclusion is why these checks drift apart. Any plan value a check does not expect falls onto the paid side.

I am switching every check to an explicit inclusion of Premium or PremiumTrial. That way unknown or newly added plans count as not subscribed. I am keeping it inline at each site, matching how the others are updated, though a shared helper is probably worth a later look. A test should check that each plan value gives the right isSubscribed state, both at setup and after a SubscriptionPlan change. It should also check that UpdateSongTypeIcon still runs on that change.